The stock count service no longer builds against the rest of the store code. Its names for product status, product kind, count status and stock state are out of date, so do not build. The count detail view also calls a helper for a line's lots that does not exist. Bring the service in line with the current vocabulary so counts compile and keep working: starting, entering, posting and cancelling a count, and showing each line's lots with what is held now. Counts are how shops correct their books, so this needs to work again.

Right now the service filters products with `ItemStatus.Active` and excludes `ProductKind.Service`. It guards each write on `StockCountStatus.Draft` and does all of its balance, issue, receive, lot and movement work in `StockState.Available`. The neighbouring services (branch transfers, product page, expiry rules, returns) now use `ProductKind.NonStock` and `ProductKind.Goods`, `StockState.Sellable`, and `DocumentStatus.Voided`. So this file refers to enum members that no longer match the model. The mapping that builds the count DTO also calls `LotsOf(c, l, lots)`, and no such method is defined in the class, so the file fails on that as well.

The fix is mostly mechanical, but each rename needs to keep the same meaning. A count only makes sense for active products that hold stock, so the exclusion moves from `Service` to `NonStock`. The three places that reject changes to a closed count (entering a line, posting, cancelling) test for the open state. In the current enum that state is `Counting`, and the "already posted/cancelled" message text stays the same. Every stock touch moves from `Available` to `Sellable`. That covers the book balance, issue and receive during posting, both the lot-level and whole-line paths, the `StockLots` query used for the detail view, `MovedSinceAsync`, and the lot check in line entry. Other services treat `Sellable` as the shelf stock, so counts adjust that state and nothing else. I could map some of these onto a different state, but that would let a count adjust stock that is quarantined or held, which is wrong.

The posting call passes `priority: 1` to the outbox or event writer. That parameter probably no longer exists on the method, so I drop it and let it use the default. Before I treat the call as complete I need to check what ordering guarantee, if any, the writer now gives by default.

For `LotsOf` I am writing the helper the mapping already expects. It returns null when no lot dictionary was loaded. Otherwise it groups the product's current `Sellable` lots by `LotKey` and sums each group's quantity. For each counted lot it emits expiry, batch (empty string if null), the quantity held now, counted, and book-at-count. Once the count is posted it takes the stored `VarianceQty`; while counting it takes counted minus book, because the variance is not yet fixed. After that it appends the lots held now that were not counted, with quantity only. Results are sorted by expiry date with undated lots last. A counted lot that has since been emptied shows zero held, through `GetValueOrDefault`.

The edge cases are these. A product with no lots at the location gives an empty group rather than an exception. Two lot rows that share a key are summed together. A null batch must not produce a separate-looking key in the output. The 3-argument `StockCountLotDto` constructor for uncounted lots presumably defaults the other fields, and I should confirm that.

Tests should check the following. Posting a count moves only `Sellable` stock and records gains and losses. Entering, posting or cancelling a non-`Counting` count throws `stock_count.closed`. Non-stock products are left out when a count starts. In the detail view, a draft line shows counted minus book, a posted line shows the stored variance, lots held now but not counted appear after the counted ones, and the list is ordered by expiry with nulls last.